The race tests are missing two checks. One is that the truck actually drives forward a moment after it is reset. The other is that pressing Escape repeatedly pauses the race once, with exactly one pause menu on screen. Regressions in either would slip through unnoticed.

In the race test, after the truck is placed at (80, 0, 0) with yaw 0, I only assert its position and angle on that one frame. A broken reset could freeze the truck, or leave it unable to drive, and still pass. I want to wait briefly, 0.1 seconds, and confirm its z has grown past 0, which means it moves forward along its facing. A position check alone can't catch this. A short wait keeps the test fast while still letting physics advance.

In the pause test, Escape is pressed twice and I only check that "PauseMenu(Clone)" is shown. That passes even if each press spawns another menu, or if the race's paused state is out of sync. I'll assert that exactly one object with that name exists in Host.Objects() and that race.Paused is true. Together these pin the menu count and the game state.